In CameraMotion, the ResumeFOV coroutine takes parameters named d and r. Nothing at the call site or in the body says what they mean. Anyone tuning the zoom timing has to trace the caller to learn that one is a hold time and the other a fade-out length. The names should make this clear, and behaviour should stay the same.

ResumeFOV waits on Time.realtimeSinceStartup until the first argument has passed. It then restores the camera's "fov" to curFov over the second argument. It does this only if _tweenFov is Complete or Destroyed, so a newer zoom is not cut short. The caller passes duration minus both fade durations as the first argument and zoomFadeOutDuration as the second. So the first is how long the zoom holds, and the second is how long the tween back takes. I'm renaming them holdDuration and fadeOutDuration to match that.

I'm keeping this a pure rename. The wait loop, the state check, StopFovTween, and the Go.to call with TimeScaleIndependentUpdate stay as they are. Positional callers need no edit. A negative hold value (duration shorter than the two fades) still just skips the wait, as it does today. I'm not changing that here. The only check is that the zoom-in, hold and fade-out still behave the same at runtime. The combo counter's digit variables are getting the same kind of clearer naming in the same pass.